On the Library › I/O screens, a row the user adds to the I/O types, signal types or symbolics grid does not become a new object of the active company standard. Data can be entered, but it does not belong to the standard and may not be saved with it. Adding, renaming and deleting these rows from the grid should create and persist real objects of the standard, the same way the module grids work.

Right now GetIoTypesForStandard and GetSignalTypes query every IoType or IoSignalType in the session, filter on CompanyStandard and call ToList. The parameterless GetSymbolicIos goes to GetSymbolicIos(null), which returns all IoSymbolics. The grids bind to those snapshots. When the grid's New adds a row to a plain List or a filtered query result, the new row is not an XPO object tied to the standard, and its CompanyStandard is never set. The fix is to hand back the standard's own XPO association collections: IOTypes, IOSignalTypes and IoSymbolics on the cast CompanyStandard (for symbolics, the active company through sessionHolder). A row added to one of those is created in the right session and linked to the standard. The session and reload parameters become unused, but I keep them so callers don't change. GetSandBoxModule gets the same treatment elsewhere: it returns an XPCollection of the kind's class.

One point to check is that these casts assume the interface really is a CompanyStandard. Also, the service test currently calls Copy() before it reads the lists. Copy probably builds an IoType that lands in the live collection, so the test should call Copy only after its asserts. The screen tests should check that a row added on the grid, renamed and deleted is stored under the standard once the form closes.